When an item evolution is refused by the server because the player has no gold, the back key should still work as it normally does. The first Escape should close the one-button refusal popup, and the next Escape should close the evolution popup. This behaviour needs to be pinned by a walk-through test so that a refused request never leaves the player stuck behind popups the back key cannot dismiss.

The existing walk tests cover the happy paths of skill and item screens, such as reinforcing to the top level. Nothing exercises the path where the server rejects an evolution. A rejection raises UI_Popup_OneButton on top of UI_Popup_ItemEvolution. That is where a back-key stack could get out of order or lose its handler, so it needs checking. I add a test to the Heroes() walk that reaches this state. It opens the item list, switches to category 02, and opens Knight Armor. It presses Button_Evolution and then zeroes Gold on walk.Account.Data.AccountInfoData.MoneyData. Setting the gold after the popup opens means the client has already allowed the request, so the refusal has to come from the server.

The test confirms Button_Enter and waits for the refusal text. It then sends "key Escape", waits one tick, and asserts that UI_Popup_OneButton is gone from the "screen" dump. A second Escape must then remove UI_Popup_ItemEvolution. Checking both steps in order catches two failures: a dead key, and the popups closing in the wrong order. The "wait 1" steps probably give the close animations time to finish before the screen is read.